When the native layout engine asks a view such as BScrollView for its preferred size or its height for a given width, a managed override of GetPreferredSize or GetHeightForWidth is not reached. The subclass's sizing logic is ignored. Native calls for these two queries should reach the managed instance and return its answers through the out values, in BScrollView and in the other view classes.

In BScrollView, each native virtual that managed code can override needs a static trampoline. It finds the managed object for the native instance pointer and calls the virtual on it. GetPreferredSize and GetHeightForWidth have no such trampoline, so the vtable setup has nothing to point at for them. Their native signatures return through float pointers: width and height for the first, min, max and preferred for the second. I plan two private static unsafe hooks. Each resolves the target with BScrollView.__GetInstance and passes the dereferenced pointers as ref arguments. That way a managed override writes straight into native memory and no copy-back step is needed. The same pair goes into BView, BBox, BButton, BMenu, BMenuBar, BPopUpMenu, BTextControl, BStatusBar, BRadioButton and BTabView. Each VTableLoader probably still needs to register these hooks, and I have to check that.

While in this file, I will also make the base calls in ResolveSpecifier and Perform pass their arguments positionally. Mixing named and positional arguments there adds nothing. A test should subclass BScrollView, override both methods to write known values, trigger a native layout query, and check that those values arrive on the native side.